The booking-order tests do not follow the path a customer takes. They clear static app state by hand, open the station-first page through reflection into the navigation service, and call Server functions in-process to stand in for another customer. A passing test therefore says little about the app itself. Each test should start the way a customer does, from the home page's booking entry, with the salon's settings set beforehand and an optional real login. Another customer's booking should arrive as a real request from a second device. The tests should also pin down two things the current checks miss: a time someone else takes must disappear from the open COQU4 cards, and the waiting-list popup must show a single "Tutte" button even when it is opened a second time.

Today each test wraps `Prova` in `ProvaOrdine`. That wrapper nulls `App.OrdinePrenotazione` before and after the test and passes the order through `salone:`. `Chiama` locks the `State` and invokes `Registry.Funzioni[...]` with a `Richiesta` to play Anna booking or cancelling. The CHCOQUOR test is worse. It reaches `NavigationService` on `PrismApplicationBase` by reflection, fills `App.ElencoPostazioni` and calls `NavigateAsync("PrenotaSceltaPostazione", …)` with hand-built parameters. So the home page's real entry for that order is never exercised. The helpers `Tocca`, `Attendi`, `InPagina` and `Mostra` sit on `Prova`, and `PrenotazionePeriodicaTests` keeps its own private copies of `Tocca` and `Attendi`.

The cause is that `Prova` used to open `Prenota` itself, copying what the hub's "new booking" did. Since the session was not started from the home page, each order variant needed its own shortcut. I am changing `Prova` so the salon's settings are applied through `prima:` before the app starts. With `accedi`, it logs in from FirstPage, typing the phone number and password and waiting for "Label: Ciao". After that it taps the home page's entry. The tests then drive everything through `p.S.Tap`/`p.S.Wait` and `Session.Number`. The static resets and the reflection no longer have a reason to exist. The periodic-booking tests and the timer test move to the same `Prova` so the duplicate helpers go away.

For Anna I could keep calling the function in-process, but then the test would not prove that the app's own request shape is accepted. It would also skip whatever the Server does when a request comes in over the wire, probably including telling the day's channel. So Anna posts the same JSON the app sends (`id_cliente` 89, `prestazioni`, `id_disponibilita` from `Stato.Slot`) to `CreaPrenotazione` over HTTP, and I assert the reply starts with "OK|". In the waiting-list test only the occupied 10:00 matters, so I add her booking straight into `Stato.Prenotazioni`. I narrow that test to what the app sends: customer 88, service 4, and the 10:00 slot among `ID_Disponibilita`. The cancellation and `DataOraLiberata` assertions leave this test, so that Server behaviour probably still needs coverage somewhere. The test now opens the popup, goes back, and opens it again. Both times it requires exactly one line containing "Button: Tutte", because a second visit is where a duplicate would show.

COQU4 gets a live-update check before the extra-day swipe. It opens tomorrow and the third day for the salon and logs in, so the page can join the days' channels. It checks that Giulia's "Domani" card offers 12:00, then waits 1500 ms for the connection to show green before Anna books station 3 at 12:00. A polling helper calls `show` up to 51 times, sleeping 100 ms, until the chosen slice no longer contains the text, then asserts its absence. The slice is a card: the lines after its "item: Station | day" header up to the next "item: ". Without that slice, another card's 12:00 would mask the result. 11:30 must remain on Giulia's card.

A few edge cases matter. Anna's booking now counts among `Nuove`, so COQU4 picks the booking with `ID_Cliente == 88` instead of `Assert.Single`. Page waits compare the trimmed line exactly, because "Prenota" is a prefix of "PrenotaData" and "PrenotaConferma". The UnaPrenotazioneAltrove test uses the same HTTP booking and polling, with the whole page as the slice.

The tests should pin down several things. Each order must reach the right page from the home entry, and the booked station and time must match. A time taken elsewhere must leave the open cards or the list while its neighbours stay. A booking on an appended day must land on that row's day. The waiting-list popup must offer one "Tutte" per visit and record the customer, the service and the slot.